When I link-walk a figure list with GetLinkFigList, the walk does not stop at the element whose far end reaches the start point. It keeps going and pulls further elements out of the source list. It should stop right after the closing element and leave any later ones in the list. Lines and arcs are both affected.

The walk loop sets the next point Tp from the side given by ss. For ss == 2, Tp is the element's Sp. For ss == 1, Tp is its Ep. The stop test is meant to catch the element that closes at ps, but it compares the opposite endpoint. For ss == 2 it checks Ep against ps, and for ss == 1 it checks Sp. That opposite end is the joining end, where the walk entered the element, not the end it leads to. So an element that actually lands on ps does not trigger the break, and the loop probably carries on to the next connected element. An element that merely starts at ps could also end the walk too early. The fix is to compare the same endpoint that was just put into Tp, for both the ClsLine branch and the ClsArc branch. Keeping the test next to the Tp assignment keeps the two in step. The existing comment still holds: the element is already in OutList when the loop breaks.

A test should start the walk from (50,0), with a first element that ends on the start (0,0) and a second line leaving (0,0). The walk should return exactly one element, and the source list should still hold the single ClsLine. I want one case where the first element is a line and one where it is an arc.